The device code is cluttered with redundant explicit (object) casts on values assigned to object-typed variables before they are passed to the device SDK's GetProperty/SetProperty calls. We want them gone so the code reads cleanly, with identical behaviour toward the device.

In this file, plOut and idx are declared as object. Literals are written into them with a redundant cast before the SDK calls: 1L before enabling real-time events, 0UL as the index for reading every user, and 0L in the finally block that disables events again. Assigning a long or ulong literal to an object variable already boxes it with the same runtime type. Dropping the cast therefore changes nothing the SDK receives, including the 0UL index that returns all users as a List of Riss.Devices.User. The literal suffixes are the part that matters, so I keep L and UL exactly as they are and change only the casts.

The other device files carry the same pattern on value and keyObj, and get the same cleanup. One of them also gets a clearer name in place of vvvvalue. A test should pin down that the boxed types reaching SetProperty and GetProperty are still long and ulong. The finally block must still send 0L.